The button input handlers in MainMenu are harder to read than they need to be. Almost every handler copies the pointer event into a local variable only to compare it with TAP once on the next line. Two handlers also name the panel they instantiate `_tmp`, which says nothing about what the object is, even though one of them captures it in a close callback. This is a readability cleanup only. Every handler should behave exactly as it does today, including which sounds play, how controls are enabled, and how back-press and close callbacks are wired.

Each OnBtn_*Input handler in MainMenu takes `ref POINTER_INFO ptr`. Most of them first return early if `CBBinding.isImpressionVisible()`. Then they copy `ptr.evt` into a local `POINTER_INFO.INPUT_EVENT evt` and return unless it equals TAP. The local is never used again. It is pure ceremony, and it repeats across thirteen handlers, from the first tap handler down to OnBtn_ErrorReportInput. Comparing `ptr.evt` directly says the same thing in one line.

The handler that opens the slot machine instantiates `pSlotMachine` into a variable called `_tmp`. It parents it under `aM`, offsets it back by `Vector3.forward * 5`, and calls SetMode(true) and AnimIn(true) on its SlotMachineGui. It also assigns an OnClose lambda that captures `_tmp` to null out its own callback. The gem rush path does something similar: when `gemRushFill` is null it instantiates `pGemRushFill` into a `_tmp`, parents it to `aGemRushFill`, and caches the GemRushFill component. In both cases the name hides what the object is. I'll rename them to `slotMachine` and `fillPanel`. These names describe the object and don't clash with the `pSlotMachine`/`btn_SlotMachine` or `gemRushFill` fields.

I considered going further. I could pull the TAP check into a shared helper, or cache the repeated `GetComponent<SlotMachineGui>()` calls. Either would change more structure than this task asks for. A helper would also sit awkwardly next to the impression-visible guard, which a few handlers, such as the close-left and close-right inputs, don't have. Keeping the guard inline and only removing the throwaway local keeps each handler's early-return order exactly as it is.

A few edge cases need care. `ptr` is passed by ref, but reading `ptr.evt` directly at the same point gives the same value the copy held. Nothing writes to `ptr` between the copy and the check, so the semantics are unchanged. The slot machine lambda captures the local by closure. Renaming the variable keeps the same captured variable, so `OnClose = null` still clears the callback on that instance. The error-report handler uses `if(` without a space. I'll leave that spacing alone rather than reformat unrelated code. The gem rush comment about the panel being created once and reused stays accurate.

Nothing outside this file should reference these locals, since they are method-scoped. The handlers are probably bound to buttons by method name or delegate elsewhere, and their signatures don't change, so no other file needs edits. I should still compile to confirm I caught every `_tmp` reference inside the lambda and didn't leave a dangling `evt`.

There is no behavior to assert anew, so a test should pin down that behavior is preserved. Feeding a non-TAP event to each handler should produce no sound, no EnableControls call and no instantiation. A TAP should still run the full path. For the slot machine, opening and then closing it should re-enable `btn_SlotMachine` and clear OnClose. For gem rush, a second open should reuse the cached `gemRushFill` instead of instantiating again.